On the 納付書 (payment slip) input screen, the 特例 page can hold the user's own telephone number for the slip, just as it can hold the user's own name. Opening and closing the page with nothing typed should leave both unchanged. Today only the name case is checked. A custom telephone number, with its flag on, may be reset or dropped on a plain open-and-close. Nobody would notice until a saved slip showed the wrong number. The wanted outcome is that the flag and custom value for both name and telephone survive such a round trip.

The existing test TokureiPageKeepsANameOfTheUsersOwn runs the frmNkyNofushoInput screen once so that the client's M_NkyBasicInfo row exists. It then sets NofushoNameKbn = 1 and NofushoName directly in the database, reopens and closes the screen without typing, and asserts two things: no message appears, and the row reads "True/Custom Name KK". The telephone pair, NofushoTelKbn and NofushoTel, is never set, so nothing tests whether the page loads a user-entered number and writes it back as it was.

I'm extending this test rather than adding a separate one. The setup is the same: create the row, seed the custom values, open and close. Seeding both pairs in one UPDATE also checks that loading one does not disturb the other. That matters if the page's code derives one field's state from the other's, or shares a control between them. I set NofushoTelKbn = 1 and NofushoTel to "03-1234-5678" next to the name. The query reads both flags and uses COALESCE on both values, so a NULL comes back as an empty string and fails the test visibly. The expected result becomes "True/Custom Name KK/True/03-1234-5678".

The test should pin down three things: the screen raises no message box, the flag stays true, and the number keeps its hyphens. Once this test exists, the page's load and save of the telephone fields probably need a look, because if they ignore NofushoTelKbn, the test will fail. The summary comment and the test name should now cover the telephone number as well as the name.